In a freshly started Project session, choosing "Publish baseline" from the menu before any other server command does not store the baseline with the published plan. Reopening that plan from the server gives the tasks back without the baseline start, finish and work values that were set. Publishing the baseline should work as the first action of a session, the same as it does after other commands have already talked to the server.

The menu handler for publishing the baseline sends the current project straight to ProjectCommunication.PublishProjectBaseLine. That only works if a server client already exists. The static client field in ProjectCommunication is probably created by SetupCommunication, which other commands call first. In a new host nothing has done that yet, so the baseline publish has no client to use. My fix is to call Library.ProjectCommunication.SetupCommunication() in that branch just before PublishProjectBaseLine. I prefer this over making PublishProjectBaseLine set up the client itself, because it keeps the change at the menu entry point, beside the command that triggers it. Other paths into PublishProjectBaseLine I still need to check.

The existing PublishTests test, TheBaselineIsStoredWithThePublishedPlan, calls PublishProjectBaseLine directly. It never goes through the menu, so it cannot catch this. I am replacing it with an AddInTests test that loads the add-in, publishes the plan, and sets baseline values on the first task. It then uses reflection to clear the private static "client" field, to mimic a fresh host, and runs the "Publish &baseline" button. Clearing the field is fragile if it is ever renamed, but it is the simplest way to reproduce a cold start.

The test should then open the plan by name into a second Application that already has a leftover task. It should check that only Design and Build remain. The first task should keep the same BaselineStart, BaselineFinish and BaselineWork of 1920.0. The last task should have no baseline start, and Flag2 should be false.